The tear scripts still pass an explicit type argument to Object.Instantiate when copying the model material and spawning the rainbow stars. The compiler can already infer that type from the argument. These calls should be written in the plain inferred form so they read consistently, with no change in behaviour.

In ExpensiveTear there are two spots that spell out the type for Object.Instantiate. One builds modelMaterialInstance from the first child Renderer's material, with Material given explicitly. The other is the loop of 18 that clones rainbowStarPrefab, with GameObject given explicitly. The generic overload already infers T from the argument, so the result type stays the same. The return is Material in the first case and GameObject in the second, which still matches the declared variables. I drop the explicit type arguments. I don't switch to the non-generic overload, because that returns Object and would need a cast.

SmallTear has the same material-copy line, so I update it too to keep the two scripts consistent. Nothing changes at runtime. The material is still copied once and shared across child renderers, and each star is still parented and configured the same way. No new test is needed. A compile plus the existing tint and star behaviour is enough to confirm it.